The sample-import code filters `geap_arrays` by a hard-coded `2` held in a variable called `geoType2`. It gives no hint that this number is the sample array type. If the enum values ever change, the query and the insert-or-replace lookup would silently target the wrong rows. The value should be derived from the sample entry type and named for what it means. While in this area, `getGEOEntry` copies `_geoPattern` into a local for no reason, and that clutter should go too.

Today the GSM sync path builds `geoType2` as the interpolated literal `2`. It uses that string twice: in the `WHERE geo_type = ...` clause of the query that finds existing samples, and as the `geo_type` key column of the `InsertOrReplaceParameter` for `array_id`. The number is a magic value. It probably stands for `ArrayEntryType.Sample`, since elsewhere `CheckHelpers.PrefixToType` maps GEO prefixes to an entry type. I still need to confirm that `ArrayEntryType.Sample` really casts to 2, so that the behaviour stays identical. I'll replace the literal with `(int)ArrayEntryType.Sample`, interpolated into a string named `sampleGeoType`. I'm keeping it a string rather than switching to an int because both consumers already take a string. That way nothing changes for the query text or the parameter tuple.

Both uses must switch together. If only one changed, the lookup and the insert could drift apart and produce duplicate array rows. Separately, in `getGEOEntry`, the local `geoPattern` only aliases the `_geoPattern` field. I'll call `TryMatch` on the field directly. The null check still short-circuits before the match, and the exception message is unchanged. Other files also touch this area, and I should check them for the same literal. A test should pin down that, for a known GSM key, the generated query and the insert key both use the sample type's integer value. It should also check that existing GSM rows are still found and not reinserted.